The start and end caps of the coloured display are recoloured by their own copy of the pixel-replacement code rather than by the routine the rest of the background uses. They can drift out of step with the other segments. They should be coloured, displayed and refreshed the same way.

Right now `ColourStartBitmap` and `ColourEndBitmap` are identical. Each calls `ReplaceColour` over the bitmap from column 0 to `bitmap.Width - 1`, assigns the bitmap to `box.Image` and refreshes the box. That repeats, by hand, what `ColourBackground` already does for the other pieces. Any later change to how the background is coloured (the column range, how the image is assigned, when the refresh happens) would probably miss these two methods.

I'll have both methods delegate to `ColourBackground(box, 0, from, to, bitmap, 1)`. That keeps their public signatures, so callers need no changes. I still need to check `ColourBackground` closely. With a start index of 0 and a final argument of 1, it must cover the whole cap bitmap just as the explicit `0 .. Width - 1` range did, and it must still set `box.Image` and refresh. Otherwise the caps would be only partly recoloured or would not repaint. A test should recolour a start and an end bitmap and then check three things: every pixel of the `from` colour becomes `to`, the box shows that bitmap, and the result matches a middle segment coloured with the same pair.